In the round-ranking code, the local dictionary that groups a round's heats by category has a name saying it holds results. It actually holds lists of heats, so readers can mistake what it contains, especially next to the separate list of results being built. Rename it so the name matches its contents. Behaviour must stay exactly the same.

The method walks `round.Heats` and skips heats with no results. For the rest it takes the first `HeatResult`, reads `CurrentTeam.Category`, and appends the heat to a `List<Heat>` keyed by that category. Afterwards it iterates the dictionary to find the B and A finals per category. The dictionary is called `dictResultByCateg`, but its type is `Dictionary<Category, List<Heat>>`. A `listResults` of `Result` sits right above it, so the name suggests the dictionary holds results too, which is misleading. I am renaming it to `dictHeatByCateg` to match its value type and the comment about filing heats by category.

This is a pure local rename. I have to update every use inside the method: the `ContainsKey` check, the indexer `Add`, the dictionary `Add`, and the `foreach`. I could also simplify the ContainsKey/else block, or handle heats that mix categories, but I am leaving logic alone so the change stays trivially reviewable. No other file needs changes since the variable is local. Existing tests of the ranking should pass unchanged, and a compile is the main check.